In this native controller profile, the left stick's direction controls misbehave. Each direction reads the whole axis, so pushing the stick one way also registers the opposite direction. Left and right both fire together, and so do up and down. Each direction should respond only to its own side of the axis, so that games see one clean direction at a time.

At present the four left-stick analog mappings all use SourceRange = Full and TargetRange = Full. Analog0 feeds both LeftStickLeft and LeftStickRight, and Analog1 feeds both LeftStickUp and LeftStickDown. Up and Down both carry Invert = true, and Left and Right have no Invert set. With the full range on each mapping, a single physical deflection lights up both opposing targets. That is also why the comment says each axis drives two targets "over the full range".

The fix is to split each axis at its center. Every mapping switches to Half for both SourceRange and TargetRange. The negative side is then taken with inversion: Invert = true for Left and Up, false for Right and Down. Down loses its inversion, and I set false explicitly on Right and Down so the intent is readable. I prefer this to adding separate mappings or clamping in code, because the mapping model already supports half ranges. I should check that Half covers the side I expect, probably the positive half, and that the up/down sign convention matches this device. The remaining mappings past Left Stick Down still need a look for the same pattern. A test should feed each axis values at the negative extreme, zero, and the positive extreme. It should assert that only the matching direction reads non-zero and that both read zero at center. I also update the comment to describe the half-range split.